The "adventure" and "scene" launch commands look up their types by string name at runtime. If a type is missing or renamed, "adventure" prints "the adventure start is not in the build yet" and "scene" quietly falls back to a plain scene load. The lookup should bind directly to these types so a rename or removal breaks the build rather than misbehaving at run time.

Right now the "adventure" case calls GetType("AdventureStartBehaviour") on the assembly holding StartBehaviour. If that returns null it prints a message and returns 1. The "scene" case first resolves the open generic "Alsanor.Adv5.Core.SceneRoot`2" by its name string. Only if that succeeds does it scan the assembly's types for one named args[1] + "Root" that IsA that generic. If the name string stops matching, root is null and the command drops into the SceneManager.LoadScene(args[1]) fallback. Nothing reports it, so a scene whose controller needs to go through the scene loader silently opens the wrong way. These guards probably date from when those types were not yet part of the build. They are now, so I can refer to them as typeof(AdventureStartBehaviour) and typeof(SceneRoot<,>).

Keeping the string lookups and only improving their error text would still leave a rename to be found at run time. Binding directly lets the compiler catch it. The namespace holding SceneRoot may need a using directive in this file; I should check. The search by args[1] + "Root" stays a runtime string match, because it comes from user input. Its null path still falls back to loading the scene by name. A test should check that "scene" with a tool's scene name resolves its root. It should also check that "adventure" stores args[1] under TestContentUtils.TestSceneKey before opening the start.